The RSA helper code in the encryption service is harder to read than it should be. Several methods store a result in a local variable only to return it on the next line. In the decrypt method, that variable is even called `encryptedData` although it holds plaintext. The import methods use an unclear local name, `rsaKey1`. I want these methods tidied so each one reads plainly and the names say what the values are. Behaviour must stay exactly the same: the same padding, the same exceptions, the same export format, and the same import success and failure results.

Right now the encrypt, decrypt and CAPI-blob export helpers each import the RSA parameters into `localRsaProvider`. Each then calls the provider method and puts the returned bytes in a local before returning it. Decrypt reuses the name `encryptedData` for its output, which is plain wrong and will mislead anyone reading it. The two public `ExportKey` overloads convert their key into an `RSAParameters` named `rsaKey1` and hand it to `exportKeyCore`. The two `ImportKey` overloads declare `rsaKey1` as the out target of `importKeyCore`, return false on failure, and otherwise convert it into the caller's key type.

None of this is a bug. The problem is noise and one actively wrong name. So the fix is to return the provider call's result directly, which removes the misleading name instead of just renaming it. In `ExportKey` I can nest `convertRsaKey(...)` inside the `exportKeyCore` call, because the local adds nothing. In `ImportKey` the out variable has to exist, so I keep it and give it a name that describes its contents, `parameters`. I could switch to an inline `out` declaration. I'll keep the separate declaration, though, because the rest of the file probably uses that style and I'm not sure which language version the project targets.

The edge cases are about keeping behaviour identical. Returning from inside the block that owns the provider still runs its disposal the same way the old code did. Exceptions from `Encrypt` keep propagating unchanged: for example, input longer than the 245-byte limit noted for a 2048-bit key with PKCS#1 v1.5 padding. So do exceptions from `Decrypt` when the padding flag doesn't match. Both calls still pass `false`, and the comments about that stay in place. In `ExportKey`, `convertRsaKey` still runs before `exportKeyCore`, so the order of evaluation doesn't change. In `ImportKey`, the out key is still set to null up front and stays null when `importKeyCore` reports failure.

The same kind of cleanup goes into the MD5 helper alongside this. There, the Base64 result is returned directly rather than through a `hash` local. I'll also drop a speculative comment in another service about why ';' is replaced, since it only guessed at the reason. The callers of these public methods don't need to change, because no signatures move.

Tests should pin down that nothing shifted. A round trip should check that data encrypted with the public key decrypts back to the original bytes with the private key. Another should check that input over the size limit still throws a CryptographicException. For keys, exporting the private key and re-importing it through the private `ImportKey` overload should give back an equivalent key, and the same for the public overload. Finally, a blob that `importKeyCore` rejects should make `ImportKey` return false with a null out value.